On the level-select screen, a second click on a level button above `allLevel` kills every running tween even though no scene load follows. This leaves the screen's animations (such as twinkling stars) stopped. Tweens should only be cleared when the player is actually leaving the scene.

Right now, on the second click of a level button, the handler plays the button sound and then calls `DOTween.KillAll()` unconditionally. Only after that does it check `sceneBuildIndex <= DataManager.instance.allLevel`. For a level above `allLevel` nothing else happens, so the player stays on the same screen with every tween dead. That includes the star-twinkle loop in `OBJDiBanController`, which reschedules itself through a sequence and will not restart once killed. The kill exists only so tweens don't run on objects destroyed by the scene change, so it belongs inside the branch that sets `mSceneOfLast` and leaves.

I'd rather move the call than drop it and rely only on per-object cleanup. Going through every tweened object is broader work. That said, I'm also having `OBJDiBanController` keep its sequence and kill it in `OnDestroy`, so its loop is covered either way. Other tween owners probably deserve the same check. A test should click an out-of-range level twice and confirm the stars keep twinkling. It should also click a valid level and confirm tweens are killed before the scene loads.